ItemTaoCode does not build. Its static initializer stores native field and method handles, such as the ones for GetNumSelect and the constructor, into static members that the class never declares. Because of that, the type and everything that depends on it fail to compile. ItemTaoCode should compile again with its interop members unchanged, so the code-creation popup item can be used from managed code.

The static constructor of ItemTaoCode assigns values such as NativeMethodInfoPtr_GetNumSelect_Public_Int32_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken. No matching members exist on the class, so the compiler rejects those assignments. The field accessors for popupMoRuong, inputField, bgChonVp, itemSlotUI, txtName, numberSelect and id probably depend on missing field-info handles in the same way, as do InitData, OnValueChanged and UpdateInputField. The simplest fix is to declare every handle the class uses as a private static readonly nint. They are written only once, in the static constructor, and readonly allows that. nint fits the pointer values being stored. Making them lazy properties or moving them into a separate holder would change how the rest of the class refers to them. This same pattern seems to be needed in several other classes.

Each name has to match its use exactly, including the double underscore in __ctor and the full mangled suffixes. A single typo would still fail the build or leave a handle at zero. The check is that the class compiles. Beyond that, in a running game each handle should resolve to a non-zero value, and GetNumSelect and InitData should call through correctly.